The hook event wrappers under On.ReLogic.OS.Windows (the Clipboard hooks: GetClipboard, SetClipboard, TryToGetClipboardText, InvokeInStaThread, GetApartmentStateSafely and the constructor) write BindingFlags as System.Reflection.BindingFlags. Other code in the project declares an On.System namespace, for example On.System.Windows.Forms. Inside On.* namespaces the name System can then bind to On.System instead of the real System namespace, and the build fails. These references should always resolve to the framework's types, so the hook classes compile no matter which other On.* namespaces exist.

Each Clipboard hook event has an add accessor and a remove accessor. Both call HookEndpointManager with a MethodBase from typeof(global::ReLogic.OS.Windows.Clipboard).GetMethod or GetConstructor. Each lookup gives a name (except for the constructor), a BindingFlags mask, a null binder, a parameter type array and null modifiers. The target type and the parameter types such as global::System.Action are already qualified with global::. The BindingFlags themselves are written as System.Reflection.BindingFlags.NonPublic, Instance or Static, and Public, with nothing in front of System.

That leading System is the problem. The code sits inside namespace On.ReLogic.OS.Windows. When C# looks up System there, it tries On.ReLogic.OS.Windows, then On.ReLogic.OS, On.ReLogic and On, and only after that the global namespace. The project also has hook classes in On.System.Windows.Forms, so On.System exists. The lookup stops at On.System, and On.System.Reflection does not exist, so these expressions fail to compile. They are not ambiguous. They are simply wrong. The parameter types were written as global::System.Action for exactly this reason, and the flags never got the same treatment.

The fix is to write global::System.Reflection.BindingFlags everywhere in this file. I considered adding a using System.Reflection directive and writing plain BindingFlags, which is the style of the STATaskInvoker hooks. That depends on the using directive resolving as intended and on no On.* type called BindingFlags. The fully qualified form is consistent with how the rest of this file already names types, and it does not depend on the namespaces around it. I am keeping the flag combinations exactly as they are. InvokeInStaThread and GetApartmentStateSafely use Static, and the rest use Instance, as the existing comment on InvokeInStaThread explains for that method. Only how the names are spelled changes, not which members are found.

Type.EmptyTypes and new Type[] stay unqualified here. They probably resolve through a using System directive, and that is fine as long as no On.* namespace declares a Type. I should still check this before calling the file robust. The other names are typeof(string), which is a keyword, and the already-qualified ReLogic types, and both are unaffected.

This pattern is not limited to this file. The STATaskInvoker hooks write typeof(System.Action), which fails in the same way inside On.ReLogic.OS.Windows. The Corsair headset hooks and the System.Windows.Forms Application hooks write bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the Corsair hooks also write bare System.Reflection.BindingFlags and System.Type. A bare MonoMod breaks the same way if an On.MonoMod namespace ever appears. All of these should get the same global:: prefix so the hook files agree, and I should search the remaining hook files for any bare System. or MonoMod. that is still left.

For verification, the first check is that the whole hook assembly compiles with On.System present. That is the condition that breaks today. At runtime, a test should subscribe and then unsubscribe each Clipboard event and assert that every lookup resolves to a non-null MethodBase. That confirms the Static and Instance choices and the parameter arrays still match the target members after the rename. The test should also confirm that removing the same delegate instance detaches it, since add and remove must resolve the same member.